The Gng integration in Integration.Velrodex.Common.Gng no longer builds against the current Ellevia wrapper. The success value of the server connect result and the media channel data type now have different names. The integration must compile again and keep connecting to the server and listing active media channels as before.

Right now the connect path sets the connect params on _gngServer and calls Connect. It checks the returned GngServerConnectResult against a Success member, and only then sets up _gngPlc if it is null. Later, MediaPlayerHelperFunctions.QueryMediaChannelList fills mediaChannelList, and the loop types each entry as GngMediaChannelData before it checks IsActive. The wrapper now exposes the success value as connectOk and the channel data class as ElleviaMediaChannelData. That class is being made partial in the wrapper, probably so that the wrapper can extend it elsewhere.

The least risky fix is to rename the references in place. I could add an alias or a shim type here, but that would hide the mismatch and leave two names for one thing. I will leave the logic alone. The enum check and the IsActive filter stay exactly as they are. Other places in the project that use the old names still need a look. A test should check that a connectOk result still leads to the _gngPlc setup and that only active channels get listed.